Images inside list rows, such as a coupon's picture on the coupons page, do not load. Standalone images like the avatar do load from their URL. List-row images should load the same way, so that coupon pictures actually show up.

The existing test already checks that a standalone AdvanceImage, the profile photo, first draws a placeholder ("nouser") and then swaps to its ImageUrl once loaded. Images inside a ListView cell take a different path. They are created from a template and loaded through their renderer, and probably get their renderer or their bound ImageUrl after the load logic has already run. So the coupon image likely never fetches, or it keeps a null drawable. The fix belongs in the image renderer's load path, and maybe its handling of URL changes, so that a URL set after creation or after the renderer attaches still starts a load. It should not be a special case just for list cells.

For the test, I tap the dashboard tab "5" to show the coupons list. I wait until TemplatedItems has rows, then take the first row's AdvanceImage. I assert that its URL is under the coupons image path, and that its drawn source eventually equals ImageUrl. Drawable may be null at first, so the check uses null-propagation.